The P2D resize call builds its source and destination origin points with floating-point coordinates. Pixel positions should be whole numbers, like the region sizes beside them. Points should take integer pixel coordinates so the resize path and the native P2D interface agree on the point type.

Right now the resize block fills `P2DCommandProvider.P2dPoint` for both `pSrc` and `pDst` with `0.0F` literals. The `P2dRegion` values next to them are filled from `this.XSize`/`this.YSize` and `width`/`height`. Those are probably integer pixel counts. The point type is being changed to integer fields so it matches what the native side expects. Float literals will no longer convert implicitly into those fields, so this caller has to change. I write plain `0` for the origins and keep the values as they are.

I am not adding a cast or keeping a float overload. The point is meant to be an integer position, and keeping the float path would hide the mismatch. Other places that build `P2dPoint` with float values probably need the same fix, and the struct definition and its interop layout still need a look. A test should resize a known image from origin (0,0). It should check that the whole source region maps onto the destination with the expected dimensions.